The acquisition-method and sensor-kind enumerations are being renamed so that they describe real behaviour, for example a time-polled acquisition, a GPIO-triggered one, or a thermocouple sensor. The old names were vague or misleading: trigger-style labels, letter placeholders, and odd spellings. Code in this file still uses the old acquisition names, and the old default sensor kind for a LadyBug that has no sensor 1 mode configured. It needs to use the new names and keep the same timing behaviour: periodic remotes advance their clock by the sampling interval, and event-driven remotes are always due.

This file touches the enums in three places. When a LadyBug menu entry has no sensor 1 mode, the else branch gives it a default sensor kind (Strain today) and a default acquisition mode, TimeTrigger. Separately, the clock-advance switch and the due-check switch both branch on Remote[i].Method. TimeTrigger adds Sampling milliseconds to the clock, or checks Present against the clock. OutTrigger snaps the clock to now, or to Present, and marks the remote due. The enumeration is being renamed across the project, so I need to move each of these references onto the renamed values.

The periodic case maps cleanly to TimePoll, and the external-trigger case maps to GPIOEvent. The comment "External-trigger remotes are always due" still describes GPIOEvent, so it can stay. For the fallback I am switching the default sensor to ThermoCouple and the mode to TimePoll. The other screens now list ThermoCouple first and use it as the temperature display format, so a thermocouple default is consistent. I am not adding cases for ADCEvent, TimerEvent or Continuous. They fall through to the existing default branches, and whether any of them should share the polling or event timing needs a separate look.

I do not want to rename by numeric value or cast ints. The old and new members may not line up one-to-one in ordinal order, and anything persisted as an integer or string, such as saved settings files, probably needs its own check.

A test should pin down a few things. A TimePoll remote's clock advances by exactly Sampling and becomes due only once Present reaches it. A GPIOEvent remote is due on every pass and its clock tracks Present. An unconfigured LadyBug defaults to ThermoCouple with TimePoll.